When the colour picker is opened from the designer, the eyedropper only covers the picker's own window. It should cover the designer that opened the picker instead, so the user can sample colours from the designer's artwork, which is what they actually want to match.

Today Eyedropper_Click builds EyedropperOverlay over Window.GetWindow(this), which is whatever window the ColourEditor sits in. When the editor is hosted in a picker window opened from the designer, that is the small picker window rather than the designer. So the overlay covers the picker, and the designer's label, the thing the user wants to sample and the thing the artwork lookup knows about, is not what gets covered. The fix is to prefer the owner of the hosting window and fall back to the hosting window when there is no owner.

I'm using window.Owner instead of walking the whole owner chain or looking up the designer by type. That keeps the control unaware of the designer. It also still works when the editor sits directly in a top-level window with no owner. I still need to check how GetWindow behaves if the control isn't in a window, because window would then be null and the dereference would fail. I should also check that the picker is actually given an Owner when it is opened from the designer. A test should pin both cases: with an owner, the overlay targets the owner; without one, it targets the host window. The header comment needs the same wording change.